Ordinary characters never get a visible body, and they do not react to dying. The stage creates them, but no model is loaded under them, so they stand invisible. When their HP runs out, nothing moves them into their death behaviour. The wanted outcome is that each ordinary character loads its model from the character prefab bundle named in its data and shows it at its own position. When it dies, it should play its death action reliably, even if a normal action request would be refused. Boss and summoned characters keep handling their models and deaths themselves.

Today appChara only overrides the end of setup, where it turns on damage hits and the default attack. It relies on the appObject base for loading and setup, so no model bundle is ever requested and m_Model stays empty. Death goes through the base OnDead with nothing character-specific after it, so no DEAD action is requested. I plan to hook StateLoad_Begin and StateSetup_Begin. In the load step I read the asset from m_ElementBase.dataBase.GetAsset() and, when it has a file name, ask appAsset.loader for "prefabs/chara/" plus that name. In the setup step I take the prefab from m_LoadRequest and instantiate it. I parent it under the character, zero its local position and call SetupModel. Bosses and summons load their own models in derived classes, so they are probably left alone either way.

Edge cases: the asset or its file name may be missing, so the load is skipped and setup returns early when m_LoadRequest is null. Setup also returns early if m_Model already exists, so a re-run does not duplicate the model. The prefab name is the object name when one is set and the file name otherwise, with ".prefab" appended. When the prefab is missing from the bundle I log an error through appDebugMenu with the id and name instead of throwing. I still need to check whether a derived class that sets m_LoadRequest for another bundle could trip this path.

For death, OnDead calls the base and then RequestAction(DEAD). If that is refused, I fall back to RequestActionForce so the death action always runs. Bosses request their own death action in the derived class. Tests should pin down that a character whose data names a file ends up with exactly one child model at the origin. A missing asset should load nothing, and a missing prefab should log without crashing. Death should reach the DEAD action even while another action blocks normal requests.